A goods return note raised against a vendor currently takes goods into stock instead of sending them back. A purchase return made from that note then issues them again. The note alone should reduce stock, and a return made from it should not reduce it a second time.

The comment I am writing records the faulty behaviour. A purchase of 10 taps followed by a goods return note for 2 leaves stock at 12, because the note is treated as receiving goods. The purchase return made from that note then issues the same 2 again and brings stock to 10. Both figures are wrong. Stock should drop to 8 when the note is saved and stay at 8 after the return, since the return only settles the bill side of goods that have already gone back. The stock posting for the voucher types GOOD_RETURN_NOTES and PurchaseReturn probably needs a look to confirm this holds.

The test pins both moments in one assertion, "8 8". It reads the net stock once after the note and once after the return, using the same query: the sum of et_stock qty for the item, positive where ri_tag is 0 and negative otherwise. Checking only the final figure is not enough. The old path ends at 10, which a check of the final figure would catch, but only the intermediate figure shows that the note itself sends the goods back. I use a fresh item, a fixed date and the vendor taken from the original purchase, so the return matches the note's party. I build the return with From(note, "GOOD_RETURN_NOTES", 2) so it is linked to the note rather than standing alone. This mirrors the existing challan-from-bill test that follows it.